The shared detector definitions have been reorganised. Parameter keys now carry a clearer naming scheme, with exposure-related keys grouped under an exposure prefix, and the shutter-state values have new spellings. This IVT CCD acquisition plug-in still uses the old names for the accumulation count, exposure time, exposure unit and shutter open/close states, so it probably no longer builds against the updated definitions. Bring the plug-in in line so that it reads and writes the same detector parameters and drives the shutter exactly as before. The duration estimate, the default-parameter reset and autofocus behaviour should not change.

This plug-in talks to the selected detector in three places through shared enums. The duration estimate reads the accumulation count with `GetParameterValue(eParameters.NoOfAccumulations, 1)` and multiplies the frame span by it. For detectors other than photon-counting cameras, the reset path writes the exposure value and its unit under `eParameters.ExposureTime` and `eParameters.ExposureTimeUnit`, and writes `CorrExposureTime`. The autofocus path starts from `ShutterState.Close` and forces the shutter open with `ShutterState.Open` so the detector sees light. The shared definitions are being renamed across the drivers. The PvCam driver uses `PropertyXPixelSize` and `ExposureRegionOfInterests`, and the Andor drivers use `ExposureTimeMilliseconds`, `ExposureCycleBufferMode` and `AcquisitionUseExternalTrigger`. So the old member names this file uses are gone.

I map each old name one-to-one onto its counterpart. That gives `ExposureNoOfAccumulations`, `ExposureTimeMilliseconds`, `ExposureTimeDisplayUnit`, and the lowercase `ShutterState.closed` and `ShutterState.open`. I keep the default of 1 for the accumulation read, so a detector that never set the value still gives a single-pass estimate. I don't add aliases or a translation layer. The drivers look parameters up by these enum values, so a mismatched key would just be silently missing. `CorrExposureTime` appears to keep its name, so that call stays as it is.

One point needs a look. The reset writes `ctrlExposureTime.Value` together with the display unit under a key now named for milliseconds. The Andor driver treats that key as milliseconds and divides by 1000 for the SDK. Whether the control's raw value is always in milliseconds here, or whether drivers rely on the unit parameter, should be checked against the drivers. I am not changing that meaning in this step. A test should confirm several things: the accumulation count set on a detector is picked up by the duration estimate, with 1 when unset; the reset writes both exposure parameters under the new keys; and autofocus opens the shutter, starting from closed.